In the marketplace Account dialog, the status text and the "Sign in" button enable state can go stale. After the sign-in state changes, the button may stay enabled or disabled wrongly. When the watched input changes, the status message does not refresh. Both should always reflect current state.

Right now, one property setter in MarketplaceViewModel raises OnPropertyChanged for CanSignIn when its value changes. That is what drives the Account dialog's primary "Sign in" button, but the setter does not notify AccountStatusText, even though that text probably depends on the same value. Separately, the method that refreshes the signed-in state raises AccountStatusText, SignedInVisibility and SignedOutVisibility but not CanSignIn. CanSignIn likely also depends on whether the user is already signed in, so the button's bound enable state never re-evaluates after sign-in or sign-out.

The fix is to add the missing notifications at both sites: AccountStatusText in the setter, and CanSignIn in the refresh method. I could restructure this into a single "notify all account properties" helper. But the existing code already calls OnPropertyChanged per property, so two extra calls keep it consistent and minimal. A test should subscribe to PropertyChanged and assert that both names fire when the input changes and again when the sign-in state updates.